EvaDat looks for its default database, EVADAT.mdb, in whatever the working directory happens to be. It should use the copy beside the program. Today, launching it from another folder loses the data. Changing the regional setting also throws away a database the user opened, switching back to the default and writing the country there. The opened database should stay loaded and take the country. The program should still open, after its error messages, when the default database is missing.

Principal_Load sets con.Ruta to the bare "EVADAT.mdb", so the path resolves against the current directory. The configuración regional menu reruns Principal_Load after ConfigPais closes, and that load handler resets the path. So a database opened with menuAbrir is dropped. ConfigPais also hardcodes the same relative path, so the country is written to the default database and not to the loaded one. I'll make the load handler keep con.Ruta when it is already set, and otherwise build the path from Application.StartupPath. Then the rerun keeps the opened database. ConfigPais takes the path from Principal. When the default database is missing, ObtenerResumen probably returns null, so the length check needs a null guard. While there, I'll dispose the old child form in the panel instead of only removing it, so replaced forms don't pile up.

The test base class, Prueba, now has to put a fresh copy of EVADAT.mdb in the program's folder, overwriting any earlier copy, and delete it in Dispose. Base and the tests point to that copy, not the relative name. Tests should cover three things. The window still shows after the database is deleted and its error messages are answered. An opened database keeps its school name and takes the new country, while the default database keeps the old country. Save and backup compare against the default database by its full path.